In two-player mode, the existing test only checks the case where the second player's hero dies with no other hero in a slot, which ends two-player mode. It does not check the case where another hero is slotted. There, the second player should carry on with the hero in the next slot, getting its stick and camera. Two-player mode should end only once no slotted hero is left. Tests should pin down this hand-over.

The current test calls TwoInSlots and starts two-player mode. It then kills whatever hero joystick2's Joy target points at, and asserts that flood.TWOplayers and the two-player board turn off. That covers only the last-hero case. The intended behaviour is different when another hero is slotted: the dying hero's controller raises the hand-over on the view button, which should pass the second stick and camera to the hero in the next slot. That branch has no test, so a regression in it would go unnoticed.

I'll keep the second hero that TwoInSlots returns. I'll spawn a third hero (a squaier at -4, 0), tap it into a slot and let two frames pass, and only then start two-player mode. Killing the second hero should leave joystick2's Joy target and camera2's CameraControl target both on the new hero. The new hero should be marked second_player and incontrol, and the dead one should have neither flag. Then I kill the new hero too, and the existing end-of-mode assertions still apply. Extending the one test instead of adding a separate one checks both steps in sequence. The three-frame waits match the existing test's timing. Whether one tap reliably slots the spawned hero still needs a look at TapOn and the slot logic.